The document services in the application layer import many namespaces they no longer use: leftover payment, validator and tools imports, among others. This clutters the files, hides their real dependencies, and triggers unused-using warnings. Clean these up across the project without changing any behaviour.

This file's using block pulls in PrilaDex.Handel.Tools.Documents.Services and the Documents.Payments, Documents.Validators and Validators.Contractors namespaces under Interfaces.Services. As far as I can tell, nothing in the class body resolves a type from them. The same kind of leftovers probably sits in the sibling services under Documents.Services and Commons, and in a DTO under Interfaces.DTO.Reservations. So I am treating this as a sweep across files rather than a fix to one. The duplicated BusinessLayer.Entities using is also noise, but I am leaving it alone for now to keep the edit narrow.

I am dropping only usings the compiler agrees are unused, not reorganising or sorting them. That keeps each file small to review. One risk is that removing a namespace changes how an ambiguous simple name or an extension method binds. Because of that, the check is that the solution still builds with no new errors and that the existing document-service tests pass unchanged. Nothing new needs testing, since behaviour should stay the same.